Every caller of the factory singletons (SessionFactory, PrinterFactory, SettingFactory, InformFactory, UserFactory, SchedulerFactory, CollectFactory) casts the result of GetInstance() back to the factory's own type before calling GetComponent(). The casts add noise throughout the service actions and could hide a wrong-type mistake until runtime. Callers should be able to call GetInstance().GetComponent() directly, with the same behaviour as today.

Right now each call site writes something like ((PrinterFactory)PrinterFactory.GetInstance()).GetComponent(). That suggests GetInstance is declared to return a base factory type that has no GetComponent, so every caller must downcast. In this file it happens in three places: the session lookup that casts to SessionFactory, GetScheduleComment casting to PrinterFactory, and CalculateCutOffDate casting to SettingFactory. The same pattern repeats in the mail action, the printer-group actions, the scheduler delete action, the collect refresh action and the service Init. The casts should always succeed, since each GetInstance returns its own class's instance, so they are only noise.

The clean fix is to have each concrete factory's GetInstance return its own type. That has to happen in the factory classes, which I still need to check. Then I remove the casts at every call site, including files not in this group. Leaving the casts would still compile, but the goal is consistent call sites. The main risk is a factory whose GetInstance is shared or inherited, where changing the return type could break code that depends on the base signature. I need to look at each one. Behaviour does not change: the same singletons and components are used. The build compiling is the main check, and a smoke test that the session, printer and setting components still resolve to the same instances confirms it.